Two things go wrong in the recognition results view. First, when no media channel is selected, incoming number plate recognitions (both NPR and LPR) are silently dropped and never appear in the result list. Second, a row can show the wrong plate, channel or confidence, because it can pick up values from a later recognition that arrives before the UI thread gets to it. Its timestamp is also the time the row was added, not the time the recognition arrived. Every recognition should be listed, with its own values and its arrival time.

In both recognition handlers, the NPR one and the LPR one, the code copies the action's fields into instance properties: Result, Channel, Confidence, SymbolHeight and Country. It then compares Channel against MainWinViewModel.ConnectionChannelVM.CurrentlySelectedMediaChannel.MediaChannelName to update the single-channel view. After that it queues a lambda with Dispatcher.BeginInvoke that trims ResultList and appends a new ANPRResult built from those same properties plus DateTime.Now. The existing comment already says what breaks here. If no channel is selected, the dereference throws, the surrounding catch swallows the exception, and the recognition never reaches ResultList.

The fix for the first problem is a null-conditional on CurrentlySelectedMediaChannel in both handlers. With nothing selected, the comparison is simply false. The single-channel view is skipped and execution falls through to the queuing step. I considered an explicit null check with an early branch, but the only goal is to skip the parameter view update, and ?. does exactly that without moving any code around. One edge case needs a look. If Channel itself were null, comparing it with a null name would be true and would push a null channel into ParameterVM. Channel comes from the action's parameters, though, so it is probably always set. I'll check that rather than assume it.

The second problem is a capture issue. The lambda closes over `this`, not over the values, so it reads Result, Channel and the other fields when the dispatcher runs it. Two recognitions that arrive close together can therefore both produce rows showing the second one's data. DateTime.Now inside the lambda also stamps the time of the UI add, not the time of receipt. I'll build the ANPRResult into a local before calling BeginInvoke and have the lambda add only that local. Copying each field into its own local would also work, but building the row once is simpler and fixes the timestamp at the same moment. The trim-then-add step and the FilteredList initialisation inside the lambda stay as they are.

Some things change along with this. The comments in this file that describe lambda-time reads and a dispatcher-time timestamp need rewording, including the note that recognitions are lost without a selected channel. ANPRResult's constructor comment says the timestamp is taken from the dispatcher, so it should now say it is the time of receipt. The rule that exceptions inside the lambda escape the try still holds, and that comment stays.

A test should push a recognition through the push callback with no media channel selected and assert that ResultList gains a row with the plate and channel. It should also fire two recognitions back to back, then drain the dispatcher, and assert that each row carries its own plate, channel and confidence. Where the clock can be observed, it should check that each timestamp falls before the dispatcher ran. Running these needs a WPF dispatcher, so they may have to live apart from the Mono-hosted tests.